The host that drives the game by script can click and type into the NGUI interface, but it cannot press anything drawn by an OnGUI pass. Its screen dump also leaves those controls out. Today only the tests can tap an immediate-mode button, through their own helper. A person writing a script for the host has no way to do it and cannot see which such buttons are on screen. The host should offer a script command that presses an OnGUI control by its text. The screen listing should also show every control the last GUI pass displayed, so scripts and tests can reach and check the same things.

Right now GameHost's command loop knows frames, until, click, type, touch, load, scene, screen and quit. Screen() walks the active UI and writes root names, visible label text and button names. It never reads Engine.GuiShown. The test helper TapGui does the OnGUI work on its own. It finds the first GuiShown entry whose Text matches and whose Kind is not "label". It takes the horizontal midpoint of the part of that rect that lies inside the screen, flips y because the GUI rect counts from the top and taps count from the bottom, calls Engine.Tap, and runs two frames. That logic belongs in the host, so I am moving it into a public Gui(string) method. It returns false and prints "no GUI control" plus the text when nothing matches. TapGui then becomes a single assert on host.Gui(text).

I am adding the script command as "gui". It takes the rest of the line after the word, trimmed, because button text often has spaces. Splitting by words, the way "type" does, would cut the text apart. Clamping x to the screen matters for controls that run partly off screen. y needs no clamp, since such controls mostly overflow sideways. Labels are skipped because tapping one does nothing, and its text can match a button's text. When several controls share the text, the first one shown wins.

In Screen(), after the NGUI walk, I append one "gui" line per shown control with its kind and text. Newlines are escaped so each control stays on one line. A test should check that an OnGUI button becomes tappable by its text and that the press takes effect. It should also check that Gui returns false for text nothing shows, and that the screen output lists the shown controls.